When the schedule's layout is refreshed, for example after resources change, the active view re-renders before the resource columns are rebuilt. It can therefore draw with stale resource columns, and then needs extra follow-up work to catch up. The refresh also throws if no active view exists yet. Its resource branch is hard to follow and brittle: content parts are marked for update by looking up property names at run time, and one step runs without being awaited. The wanted behaviour: resource columns are brought up to date first, then the active view renders once. A refresh with no active view should simply do nothing.

Today RefreshLayout awaits ActiveView.CallStateHasChanged before anything else, and dereferences ActiveView without a null check. Only then, when ResourceBase exists and isRefreshResource is true, does it do the resource work. It rebuilds columns through CreateResourceColumn, but only when HasAllView() is false and the last resource level has fewer than two entries, with a null level counting as zero. Next it walks a hard-coded list of content element names, maps each to a Content flag name through a lazily built ImmutableDictionary, and sets that flag on ResourceBase.ContentRef by reflection. If an all-view exists, it fires InvokeAllViewLayoutChanged without awaiting it. Finally it awaits RenderResourceHeader with the view's CurrentDateColumn.

The root problem is ordering. The view renders against the old resource columns, and the flag-setting, all-view notification and header redraw exist to patch things up afterward. The reflection layer makes this worse. A name missing from the map falls back to IsSplitViewUpdate, and a property name that does not resolve leaves propertyInfo null, so the set is silently skipped. IsResourceScroll is also reset inside the loop on every pass, when once is enough.

I want to invert the flow. In the resource branch I set IsResourceScroll to false once and rebuild columns when the last level has fewer than two entries. After that I await ActiveView.CallStateHasChanged, guarded by a null check, so the view renders once with current columns. The alternative the code suggests, keeping the flag map and replacing reflection with direct property assignments, still leaves the render-then-patch order in place, so I am dropping the flag pass entirely. The Schedule.Models using was probably only there for this block, so I will remove it if nothing else in the file needs it.

This plan carries some risks I need to check. I am dropping the HasAllView() guard, so columns will also be rebuilt when an all-view is active, and I need to confirm CreateResourceColumn behaves correctly in that case. Dropping InvokeAllViewLayoutChanged and the explicit RenderResourceHeader call assumes the view's own CallStateHasChanged re-renders dates, resource headers and content, including for all-views. I still need to verify that in the renderer implementations. The Content update flags will no longer be raised from here, so I need to look at whether Content's rendering still depends on them being set after a refresh. When isRefreshResource is false, or ResourceBase is null, the method now only re-renders the view, as before.

Elsewhere in the same change, SfSchedule loses its class/new() constraint on TValue, and the empty-result path uses Activator.CreateInstance<TValue>(). I will also need to check other uses of new TValue() or class-only assumptions that the relaxed constraint breaks.

Tests should cover several cases. After changing resources with fewer than two entries in the last level, the rendered view shows the rebuilt columns after a single refresh. With two or more entries, the existing columns are kept. With isRefreshResource false, no column rebuild happens. IsResourceScroll is false after a full refresh. Calling RefreshLayout before any view is active does not throw. A layout refresh with an all-view active renders correctly, including its resource headers.